The Discover screen layout code creates several grids under a temporary name (a "gr_" prefix) and then immediately copies each one into a second local with the conventional "g_" prefix, using both names afterward. This applies to the tile grids, breadcrumb, filter screen, display options and tag grids. The duplicate aliases make the code harder to read and make it easy to configure one name and add the other. Each grid should have a single, consistently named variable, and the screen's behaviour, layout and automation IDs must stay exactly as they are.

Right now the Discover drawing code follows the same pattern in many places. It declares a grid under a "gr_" name, sets its initial properties in an object initializer, and on the next line assigns it to a "g_" local. After that the code uses the "g_" name, and in the two tile methods it uses the "gr_" name as well. In the tile methods, for example, row and column definitions go through g_Tile, while AutomationId, the TapGestureRecognizer, g_Tiles.Children.Add and fr_Tile.Content all go through gr_Tile. The two names point to the same object, so nothing is broken. It just reads as if there were two grids, and a reader has to check each time whether they are the same one.

The cleanup is to initialize the "g_" variable directly and delete the alias line, then change every remaining "gr_" use of that grid to the "g_" name. I could keep "gr_" and drop "g_" instead, but most of the statements that follow use "g_", and the file's prefix scheme ("fr_", "la_", "cv_", "bx_") maps "g_" to Grid. So "g_" causes less churn and keeps things consistent. The g_Tiles case is different: it is assigned, not declared, inside the else branch. It is probably a local declared earlier in the method. Assigning the new Grid to it directly works the same as going through var gr_Tiles.

One name needs care. In DrawDiscoverFilterScreen there is a gr_Close that goes into g_FilterScreen.Children along with bx_Close. I have not confirmed that it is a Grid with no matching g_ alias, so I leave it alone and only touch the names that are declared and then aliased. I also have to check that no new "g_" name collides with an existing local in the same scope. The aliases already existed in those scopes, so g_DiscoverBreadcrumb, g_Tile, g_FilterScreen, g_DisplayOption, g_Tags and g_Tag were all declared already. Removing the "gr_" declaration leaves exactly one declaration of each.

The trickiest spots are the ones where only the "gr_" name was used. Those are the AutomationId strings ("Discover Tile " plus i_Row or i_Item), the gesture recognizers, the Children.Add(gr_Tile, 0, i_Row) call, and fr_Tile.Content = gr_Tile. If I miss any of these, the build fails because the name no longer exists, so the compiler will catch a slip rather than letting behaviour change silently. The order of statements is what controls layering, for example la_Banner being added after cv_Shadow so the banner draws above the shadow. The renaming leaves that order as it is, so the visuals should not change.

Nothing outside this file refers to these names, since they are all method locals. The ClassId values (i_ParentGroupId.ToString() on the tiles grid and the tag text on each tag grid) are in the initializers, which keep the same property values. Tap handlers that read ClassId should therefore behave the same.

For verification, the build succeeding covers most of the risk. Beyond that, the automation IDs are the contract I care about. A UI test that finds "Discover Tile N" elements and taps them should still pass in both the list and grid layouts. The filter screen should still toggle tags through their ClassId. The breadcrumb and tiles grid should still appear in their expected positions within g_Body.